The library project's folder is being renamed from the numbered "004_SolsaNorTelCIOLibrary" to "SolsaNor.TelCIO.Library", to match the namespace style. The test services setup still points at the old path. It has to find the library's Common folder under the new name, or the test fixture cannot start.

The Services constructor in the test fixture first creates FtpDir. It then builds a BaseClass from the path Repo/004_SolsaNorTelCIOLibrary/Common and calls DirectoryCopy to copy stubs/telcio_data into Data. After the rename, that hard-coded folder name no longer exists. BaseClass probably resolves things relative to the path it is given, so the fixture would fail or behave oddly before any test runs. The fix is to swap the folder segment for SolsaNor.TelCIO.Library. The rest of the Path.Combine stays as it is, and so do the stub copy and the PATH setup.

I could derive the path from the assembly location instead, but keeping the explicit repo-relative path matches how the other paths here are built. It also keeps the change small. Other references to the old folder name probably exist too, in the solution file, project references and build scripts, and they need a look. A test should confirm that the Services fixture builds and that Data ends up holding the telcio_data stub contents.